The CCB approval fees screen does not carry the contact person through a download and upload. Fees can be pulled from CCMS and sent back, but the approval's contact person (the key person synchronised from CCMS users) cannot be chosen on the fees form, and it does not reach CCMS with the fee header. Users need to pick the contact person by name when they upload, so that CCMS records the right personnel ID next to the current fees.

Today frmCCBApprovalsFees can sync fees down from CCMS with ButSync and push them back with butUpload. There is no contact-person selector on it. So the current fee header that CCMS ends up holding probably has no MyChildContactPersonnelId, or a stale one. The people I need are already local: Users' Synchronise stores them in Approvals_Users with CCMSPersonnelId, Firstname, Lastname, IsCurrent and IsKeyPersonnel. I plan to add a combo, cmbMyChildContactPersonnelId, that lists each person's display name ("Firstname Lastname") and keeps the CCMSPersonnelId as its value. The upload path then puts the selected value into the fee header's MyChildContactPersonnelId.

I would rather read from Approvals_Users than call CCMS when the form opens. That keeps it consistent with how the users screen persists personnel and avoids another service round trip. I still need to check which rows belong in the list: current only, and probably key personnel, filtered by CCBApprovalID. I also need to decide what to do when nothing is selected, whether that means send nothing or block the upload. The upload request type needs a look to confirm it exposes that field.

The test should pin the full round trip. It seeds a current key person S77, "Kim Lee", and seeds fees in the CCMS stub through UpdateFees (0-2 years, weekly, 95). It then syncs, selects "Kim Lee" by exact display text, and uploads. Finally it asserts that the current header queried from CCMS shows S77 alongside the untouched fee row.